The ribbon setup on the sale price list screen still uses the old, file-style names from the shared icon enum `eIcones_ImageIndex_16_32`: `csv_32_32`, `Actions_convert_icon` and `exit_16_164`. The icon catalogue is being moved to short names that describe what each icon means, and the other screens are being updated to match. This screen needs the same update so it builds against the new catalogue. Its three buttons, "Importar CSV", "Atualizar Preço" and "Fechar", should keep working as they do now and show the closest matching icon, or no icon where no match exists.

The ribbon setup creates a "Principal" group holding two buttons, "Importar CSV" and "Atualizar Preço". It also creates a "Fechar" group holding a close button. Both groups are tagged "##". Each button gets its small and large image from `eIcones_ImageIndex_16_32` through `Funcoes_RibbonControl.Criar_Botao`. The members used today are `csv_32_32`, `Actions_convert_icon` and `exit_16_164`. These names describe image files, not purposes. The other screens are dropping names like `barButtonItem_Importar_16x16`, `Icone_32_Atualizar`, `Commit` and `Sistema_Excluir` for semantic members such as `Atualizar`, `Adicionar` and `Salvar`, or for `SEM_IMAGEM`. So the old members here are probably going away and need replacing.

I pick each replacement by meaning. For the CSV import button, the nearest CSV icon in the new set seems to be `Exportar_CSV`. The name says export, but the picture is what counts. I reuse it instead of leaving the button blank, though I should confirm it looks right. Nothing in the new set clearly matches the old convert arrows on "Atualizar Preço". For that button I use `SEM_IMAGEM`, which other screens also use where no icon fits, rather than forcing an unrelated image. The close button maps to `Fechar`.

Both the small and the large image arguments get the same value, as before. Nothing else in the calls changes: the captions, the item names (`barButtonItem_Importar`, `barButtonItem_Processar`, `barButtonItem_Fechar`), the `null, true, false` arguments and the event wiring all stay as they are. `ObjBotao_Importar_ItemClick` and `ObjBotao_Processar_ItemClick` are still attached, and the close handler still calls `this.ParentForm.Close()`. The "##" tags also stay. The rest of the project probably has more references to the old enum names that need the same treatment. I need to search for any remaining uses so the build stays clean.

There is little logic to test here. The main check is that the project compiles against the renamed enum. After that, I should open the screen and confirm a few things. There are three buttons in the same two groups. "Importar CSV" shows the CSV image and "Fechar" shows the close image. "Atualizar Preço" shows no image but still runs its handler. Clicking "Fechar" still closes the hosting form.